On the Alerts page, the grid can end up showing rows and a total count that don't match the current filters. This happens most visibly right after Clear. Whichever load answers last wins, so a stale response can overwrite the filtered results. Only the latest request's answer should be shown.

The grid's load handler passes the grid's filter, order, skip and top to AlertsService.GetAllAlertsAsync. When the call returns, it assigns AlertVms and _totalAlertCount and calls MapAlerts. Nothing ties a response to the request that started it. Loads overlap; Clear, for example, probably resets several filters and so starts more than one load. An earlier request that answers late then replaces the rows from the newer one, and the pager's count goes wrong with them. Cancelling the service call would be cleaner in principle, but the service signature takes no token. A generation counter is simpler: I increment _loadCount before awaiting, keep the value locally, and return without touching state if a newer load has started since.

The edge case to get right is the order of operations. The counter must be bumped before the await, and the comparison must happen after it, so only the most recently started load can write. An early return from a stale load must leave the current data untouched.

A test should start overlapping loads and make the older one answer last. It should then assert that the grid shows the filtered rows and the total count from the newest request.